Several WinForms forms carry using directives they never use, such as SqlClient, IO.Ports, ReportViewer, System.Management and SqlTypes, plus a needless global:: qualifier. One grid setup also reaches dgView1 through a redundant alias. Clean this up so the code reads plainly, with no change in behavior.

This form imports System.Data.SqlClient, System.IO.Ports, Microsoft.Reporting.WinForms and System.Management, and it refers to the data layer as global::NorsaTra.DataLayer. The form sits inside namespace NorsaTra, and other forms already write the plain `using NorsaTra.DataLayer;`, so I'll use that form here too. Before dropping each directive I still need to check the file for any type that relies on it, such as SqlConnection, SerialPort, ReportViewer or ManagementObject. The same check applies to the sibling forms where I'm removing SqlClient, SqlTypes, Management and Reporting imports. If anything breaks, the build will flag it. After the cleanup, the assemblies behind these directives may have no remaining users, which I can look into separately.

In the grid setup, `SSTools.DGView aDGView = dgView1` only gives a second name to the same grid. Setting ReadOnly through that alias really sets it on dgView1. I'll assign `dgView1.ReadOnly = dgView1.Enabled = false` directly and update the comment to say the grid starts read-only and disabled. A test should confirm that after construction dgView1 has ReadOnly false and Enabled false, with EditMode still EditOnEnter.